The post-game results flow can hang when the game's time scale is paused or slowed. The timeouts on the information meters, program results, score lists and the user-identification check are meant to be wall-clock limits, but they stretch or never expire when time is scaled. The flow also breaks with an exception when no network object exists, as in offline runs. One exit path leaves the "other info" coroutine marked as still running, which can block the next round. Results screens should always time out in real seconds and hand back to the game screen reliably.

Every timed wait in this results sequence has the same shape. It records a start time from Time.time, then loops while Time.time is below start plus a limit and the panel is still active. The limits are otherInfoWaitTime for the meters (the comment says 5.5 seconds), 30 seconds for program results, 10 seconds for the player score list, 6 and 4 seconds for the generic score lists, and the duration passed to CheckForUserIdentification. Time.time follows Time.timeScale. If anything pauses the game by setting the scale to zero, these loops never reach their deadline and run only until the user closes the panel. In CheckForUserIdentification the yield is already a WaitForSecondsRealtime, so the code clearly means real seconds, and the loop condition disagrees with that. The shared `wait` objects in the other loops are probably realtime waits too, which would explain why the yields keep firing while the deadlines do not move.

The fix I want is to read Time.unscaledTime for both the start time and the comparison in every one of these loops. Both sides have to change together, because mixing scaled and unscaled clocks in one loop would be worse than the current bug. I considered resetting timeScale to 1 before showing results. That would mean taking over global state that other systems may own, and it would still break if something changed the scale mid-sequence. Unscaled time keeps these UI timeouts independent of gameplay time, which is what a results screen needs. The early-exit conditions on activeSelf and scoreCanvas.enabled stay as they are.

Separately, each exit path calls Network.instance.ClearLatestGuestScoreId() and then fades back to the game or menu. If the Network singleton is missing, for example in an offline build or a scene without it, that call throws. The coroutine then dies before the fade, and the player is stuck on the results canvas. Clearing a guest score id is only housekeeping, so skipping it when there is no instance is correct. A null-conditional call covers this at each of the three exit sites.

The else branch near the QR-code handling returns to the game screen but never sets otherInfoCoroutineRunning to false. The other two exits do, right before the clear call. Without the reset, any guard that checks this flag probably refuses to start the sequence again after that path runs. I add the reset there so all three exits leave the same state.

Edge cases to watch: a zero-length duration still exits at once, because the comparisons are strict. Closing a panel early still ends the wait immediately. CheckForUserIdentification still calls Network.instance directly when it reads the latest score id, so that path still needs a look. No other file needs to change, since nothing outside these coroutines depends on which clock they use.

A test should set Time.timeScale to 0, run the sequence, and check that each panel gives up after its stated real-time limit instead of hanging. It should run the flow with no Network instance and confirm it reaches the fade to the game or menu screen without throwing. It should also drive the else branch and confirm otherInfoCoroutineRunning ends up false, so a second round can start.